When a tendered payment with a tip is mostly cash, so the card part is smaller than the tip, the card terminal is asked for a negative base amount. The card part should still be charged and approved, and the receipt should still record the tip.

Right now the card request always splits the card part the same way. Amount is platbaKarta minus dyskoCiste, and TipAmount is dyskoCiste. With cash 300 and card 200 on a 419 bill with an 81 tip, that works. With cash 450 the card part is 50, so Amount goes negative, and the terminal probably refuses it. The PaymentOk the code waits for then never comes. The cause is the assumption that the tip always fits inside the card part.

I'll put the tip on the card only when platbaKarta is strictly greater than dyskoCiste. Otherwise the whole card part goes as Amount with a zero tip. I considered clamping the tip to the card part, but that splits the tip between cash and card in an odd way. All-or-nothing is simpler: a mostly cash payment means the tip was paid in cash. When the two are equal, the strict comparison sends the full card part as Amount and no tip, which avoids a zero base amount. The test should run both the 300/200 and 450/50 splits. For each, it should check that the terminal approves the payment and that the stored receipt keeps its cash, card and tip of 81.